The search-result links built in the ZalvaRo store controller put the search criteria into the query string as typed. When a shopper searches for keywords containing an ampersand, an equals sign or a space, the link breaks. The keyword text spills into the following parameters, or gets cut short, so following the link shows a different search than the one the shopper ran. The AllWords2Search, Type and Market values should each reach the query string intact, inside their own parameter, whatever characters they contain. Then these links reproduce the original search faithfully.

The link builder starts from a StringBuilder named hyperLink. For each criterion on SearchCriteria that has a value, it appends '?' or '&', depending on allEmpty, and then calls AppendFormat with "Name={0}" and the raw property. The value is therefore turned into text by ToString and written straight into the query. The comment above AllWords2Search even says this: values go in without URL encoding, so '&', '=' or spaces reach the link exactly as typed. A keyword like "salt & pepper" therefore ends the AllWords2Search parameter early. The remainder becomes a stray parameter, and the space is left as is. This is the cause of the mangled searches.

The fix is to encode each value before it is appended. I use HttpUtility.UrlEncode around Convert.ToString of the property for all three parameters: AllWords2Search, Type and Market. Convert.ToString keeps the same text that AppendFormat would have produced through ToString, so the link content only changes where encoding is needed. The '?'/'&' separators and the "Name=" prefixes stay literal, as they are now. I could encode only the free-text keyword field, since Type and Market probably hold enum-like or simple values. But treating all three the same way costs nothing and avoids surprises if those values ever contain special characters. The comment also has to change so it states that values are encoded.

There are some edge cases. UrlEncode turns a space into '+', which query-string parsing on the receiving side probably decodes back to a space. This needs a check against the action that reads these parameters, to confirm it does not decode twice or expect %20. Each block only runs when HasValue is true, but Convert.ToString copes with nulls in any case. Non-ASCII keywords become UTF-8 percent-encoded bytes. HttpUtility lives in System.Web, and I still need to confirm that this file already imports that namespace. If it doesn't, the using has to be added.

A test should build the link with AllWords2Search set to text containing '&', '=' and a space. It should then assert that parsing the resulting query string returns exactly that text under AllWords2Search and produces no extra keys. A second test should confirm that plain values for Type and Market produce the same link as before, and that the separator logic is unchanged when only some criteria are set.